The import service still reaches the FTP server through a request wrapper that only forwards to the FTP client underneath it. That extra layer has its own names for the same settings and calls, which makes the flow harder to follow and keeps code alive that adds nothing. The upload routine and the status-check routine should talk to the FTP client directly. Nothing visible may change: the same configuration values are read, each entry's line in the report still includes the per-entry status text, and the closing message still reports the configured reference value.

Both routines in ImportService build an ImportRequest2 in the same way today. They read four values from the configuration under a per-routine XML path and pass them to SetUrl, SetUserName, SetPassword and SetReference, then hand over this.Log through the lowercase logger field. The upload routine loops over the configured entries and calls SendRequest for each one. It appends GetLastMessage to the report, counts successes, and finally puts GetReference into the result message. The status routine calls CheckStatus, reports Ok, sets the same reference message and appends the returned text to the report.

The FileLogger comment already says FtpClient sits behind ImportRequest2 and calls its Log method. So the wrapper probably does little more than rename calls. I want ImportService to construct FtpClient itself and drop that hop. The config lookups stay exactly as they are. The value read for the fourth key, which the wrapper called the reference, goes into FtpClient's Thumbprint, because that is what the wrapper fed it. The URL becomes Address, the user name becomes Username, and the logger goes to the Logger property.

I could keep ImportRequest2 and just clean up its names, but that would still leave two classes to maintain for one job. Calling FtpClient directly is the smaller surface. The cost is that ImportService now depends on FtpClient's own vocabulary. SendRequest maps to UploadFile with the same two arguments (work location and the value read into v_strMachtigen), GetLastMessage maps to LastStatus, CheckStatus maps to ListCurrentDirectory, and GetReference maps to the no-argument Thumbprint getter.

The equivalences need checking before I trust them. I need to confirm that UploadFile returns the same boolean meaning as SendRequest, so the success count and the log line of sent versus total do not change. LastStatus must hold the text of the most recent attempt, including after a failure, because the report line is written whether or not the upload succeeded. Thumbprint with no argument must return the value that was set, unchanged, since the message prefix from StringLookup stays the same and the comment says the reference is reported even when some entries failed. ListCurrentDirectory must return a string and not throw on an empty listing. Exceptions from it should still reach the existing catch block, as they presumably did through CheckStatus. Logger also has to accept the type of this.Log.

Outside this file, the FileLogger comment needs updating so it no longer mentions ImportRequest2. I also need to search for any other users of ImportRequest2. If none remain, the class can probably be removed along with any project entry that refers to it. If some remain, they get the same treatment or the class stays for now.

A test should run both routines against a fake or local FTP endpoint with a small configuration. For the upload routine it should check the following: each configured entry produces one report line containing the status text, successes are counted only when UploadFile returns true, and the final message carries the configured thumbprint value after the lookup prefix, also when one entry fails. For the status routine it should check that the outcome is Ok, that the listing text is appended to the report, and that the message carries the same configured value.